The STL-to-ladder conversion in the S7 simulator gets two things wrong. An "AN" (AND NOT) instruction is not treated as a normally-closed contact in series, so rungs written with AN come out wrong or incomplete. When an OR leg is itself an OR, the diagram flattens it into one series row and loses the inner parallel branch. Both should draw the logic the STL actually means.

In the row-building loop, only A, O, /A, /O and ON open a new contact after an output. AN is missing from that list, so it never reaches ApplyContact. ApplyContact itself negates only when the op starts with "/", and its AND branch covers only A and /A, so even if AN got there it would not be negated or put in series. I'll add AN to the contact list in the loop. In ApplyContact I'll negate when the op starts with "/" or is AN, and route AN into the AND branch. That branch adds edge items through AddEdgeItem and everything else as a Leaf into cols. I'm matching AN as its own op rather than rewriting it to /A, because the parsing upstream probably hands over the raw mnemonic. An edge item under AN goes through Negate first, and I'm not sure what that does to an edge kind. It is worth a look, though it probably matches what /A already does.

For staging, AddExprStages builds an "OR" stage and flattens every kid through LegItems. A kid that is itself an OR gets squashed into a plain series of its leaves, which is wrong. I'll recurse with AddExprStages on OR kids so they become a nested OR stage in st.Children, and keep LegItems for every other kind of leg. Tests should pin down that an AN rung gives a negated leaf in series, and that an O-block containing an inner OR keeps that inner OR as a nested OR stage.